The vehicle summary label ("Fahrzeuge: ...") glues "Taxi" directly onto the previous vehicle name with no separator, so it shows something like "RTW 1Taxi". Taxi should be listed like the other vehicles, comma-separated, so the summary reads correctly.

Today lblInfo.Text starts as "Fahrzeuge: ". For NEF, RTW and KTW, each line first checks whether the text is still exactly that prefix. If it is not, it appends ", " and then the vehicle's ToString(). The Taxi branch skips that check and appends "Taxi" directly. When another vehicle comes first, the result is a run-together string. When Taxi is the only entry, it already looks fine, because it sits right after "Fahrzeuge: ".

The fix is to give Taxi the same guard-then-append form as the other branches, so the separator logic stays in one uniform pattern rather than special-casing Taxi. Taxi has no id lookup, so only the flag is checked. A test should cover three cases: only Taxi set, which gives "Fahrzeuge: Taxi"; Taxi after a vehicle, which gives ", Taxi"; and no vehicles at all, which leaves the text unchanged.